The loyalty cards page has no test coverage today, so nothing checks which customers it lists. The page should list only the customers who hold a loyalty card, each with the card number, and leave out customers without one. A test should pin this behaviour so a regression in the page's filtering or data binding gets caught.

The loyalty test class covers the prize catalogue page, its edit window and referral commissions, but not the cards page, FidelityCardForm. I want a test that seeds a fresh store with two cliente rows through a UnitOfWork: one with tessera set to "0001" and one with no tessera. The test then hosts the page in a real Form and shows it. Showing the page is needed because the grid probably binds its data source on load. Building the control alone may leave the view empty, so hosting it in a shown form is more faithful than reading the data source directly.

The test should find the page's single GridControl and cast its MainView to a GridView. It then asserts that RowCount is 1 and that the first row, as a cliente, carries tessera "0001". That pins both the filtering and that the card number comes through. Whether an empty-string tessera counts as "no card" still needs a look at how the page filters. Here I leave tessera unset on the other customer. The header comment of the class should also mention the cards page.